On the 様式第九 statement, when a public fund covers what insurance leaves, the public-fund claim can come out one yen short. With 6582 units at 10.90 yen, the cost is 71743 and the insurance claim at 90 % is 64568. Today 公費1 is billed 7174 instead of 7175, so insurance claim, public-fund claim and the user's share no longer add up to the cost. The public-fund claim should be exactly what the public rate covers of the truncated cost, less the insurer's claim (rounded the same way) and the resident's public co-pay.

In the non-zero branch, 請求額公費分 is computed as one Int over public units × unit price × (public rate − insurance rate) / 100, less the co-pay 利用者負担額公費分. The difference of rates is applied to the untruncated cost in a single step. The insurer's share is probably truncated on its own elsewhere, as Int of the truncated cost × 90 / 100 (the test expects 64568). So the two roundings disagree. For 71743.8 the old formula gives Int(7174.38) = 7174, but 71743 − 64568 is 7175. The error only appears when units × price × 90 / 100 is fractional, which is why a case like 10200 units (cost 111180, exact) never showed it.

I rebuild the amount from the same pieces the insurer claim uses. First I truncate units × price to get the cost. Then I take Int(cost × 公費給付率1 / 100), subtract Int(cost × .txt保険給付率 / 100), and subtract the co-pay. Simply moving the Int around the old expression would not do it, because the rounding of the insurance part has to match the insurer claim exactly for the totals to reconcile. With a public rate of 100 the first term is just the cost, so the claim is cost minus insurer claim minus co-pay, as wanted. The co-pay now sits outside any Int, which is harmless since it is a whole amount. .txt保険給付率.Text still must be numeric, or the product throws, so I keep that note in the comment. I keep the comment's worked example in step with the test figures. The other branch, which stores Int(0 − co-pay), stays as it is.

The multi-public-fund 介護老人保健施設 test has to use a case where the cost is fractional. With 8 × 521111 and 2 × 529000 it comes to 6582 units and cost 71743. The test should pin the insurer claim at 64568, the 公費 claim at 7175 in BH51…CB51, the user's share at 0, and 請求書の金額 as {71743, 64568, 7175, 0}, so that the parts sum to the cost.